The redeem-code panel keeps the player's submitted text in a field called `tempcontent`. The name says nothing about what the field holds, and it reads like throwaway scratch state. In fact it is the code the player entered, which gets validated, echoed back and sent to the server. Anyone reading the open, submit, validate and response handlers has to trace its uses to understand it. Please give this state a name that says what it is, so the panel's flow reads clearly. Behaviour must stay exactly the same: same validation, same request and same reset points.

The panel stores the last string from `OnSubmit` in `tempcontent`. `OpenPanel` clears it. `OnEnterCode` checks that it is non-empty, that its length equals 8 and that it contains no Chinese characters. It then echoes it into `playerSignature.text` and passes it to `SetActiveCode` on the `MtActiveCodeRequest` builder. `NetEnterCode` resets it to empty after closing the wait view. The doc comment already calls it the last submitted text, and every use treats it as the entered code. Only the identifier is vague. I'll rename it to `enteredCode`, which matches the handler names `OnEnterCode` and `NetEnterCode`.

This is a pure rename inside the class. The field is private by default, so nothing outside this class should refer to it. Still, I'll search the project in case something reaches it by reflection or by string name, such as an inspector binding. I won't restructure anything while I'm here. That means no changes to `string.Empty` versus `string.IsNullOrEmpty`, to `Length.Equals(8)`, or to the regex, even though each could be tidied. Mixing cleanups into a rename would make a behaviour change harder to spot. One edge worth keeping in mind for later is that `OnSubmit` could hand over null, and the `!= string.Empty` check would then pass and `.Length` would throw. The rename leaves that as it is, and a null-guard is better handled as a separate change.

Every occurrence has to change together. That covers the declaration, the reset in `OpenPanel`, the four reads in `OnEnterCode`, the `this.`-qualified use in the request builder, the assignment in `OnSubmit` and the reset in `NetEnterCode`. The compiler will catch any I miss. For verification, a test or quick manual check should confirm three things. An 8-character code is sent unchanged to the `MtActiveCode` request. A code with Chinese characters still shows info 1137. After a response, the stored code and the label are empty again.